The group screen builds its header, footer and menu buttons with its own private helper, and has its own mouse-down and mouse-up handlers that swap in the "pressed" images. Other pages already get the same kind of image button from a shared routine, so this screen copies logic that can drift, such as how text is localized, painted and highlighted on press. I want this screen's buttons to come from the same shared path as the rest of the app, so they look and react the same. Pressed images, clicks and the red frame on the chosen group must keep working.

Right now the group screen has a private newButton helper. It creates a flat, transparent Button with a background image, white text and no tab stop, adds it to a parent, and wires up OnButtonClick, Button_Paint, OnButtonMouseDown and OnButtonMouseUp. The mouse handlers decide which pressed or normal image to use by looking at the button's Name or Parent: btnMenu, btnAdd, anything inside panelMenu, and the header-common image for everything else. So each button's pair of images lives in two separate if-chains instead of next to where the button is made. Adding a button means editing three places.

SetupPage.AddButton already takes a parent, a name, a string key, the normal and pressed images, the position and size, and a click handler. That covers everything these buttons need, and the pressed image is given at the call site. I plan to change the two header buttons, the footer add button and the six menu buttons to use it, passing the resource keys such as "STR_S4_2B_1" rather than the result of EJGetString.getString. I still need to check that AddButton does the lookup itself and handles an empty key like the btnMenu and btnAdd cases. Once every caller is gone, newButton and both mouse handlers can be deleted, since nothing else in the class needs them. Another option is to keep newButton and just pass it a pressed image, but that keeps a second copy of the shared behaviour in this class, which is exactly what I want to remove.

Button_Paint stays, but only for the group buttons, which are created elsewhere in this class and carry an int Tag. Until now it also ran for the header and menu buttons. That is why it guarded with button.Parent == panelGroup before unboxing Tag, and why it grayed out disabled text. Once AddButton paints those buttons, I think the only subscribers left are the group buttons, so the Parent check can go and the frame test becomes just (int)button.Tag == groupIndex. The gray colour for disabled buttons probably came from the menu buttons, so group buttons can use ForeColor as is. I still need to confirm that no group button is ever disabled.

The risky edge case is any button that still subscribes to Button_Paint but has a null or non-int Tag. Without the Parent check, the unboxing would throw while painting. So I need to search the file for every Paint += Button_Paint and make sure each one is a group button whose Tag is set to its index before the first paint. A second thing to check is that AddButton's own paint and press handling doesn't rely on Parent or Name in a way that breaks for buttons inside panelMenu.

The fields btnBack, btnMenu, btnAdd and the btnGroup* buttons keep the same names, so OnButtonClick, which presumably switches on Name or compares sender against these fields, should keep routing the same way. Each call still passes OnButtonClick. Positions and sizes carry over unchanged.

To verify, I would press and release each of the nine buttons and check that the pressed image shows and then the normal one comes back. Each click should still hit the same branch of OnButtonClick. Button text should be the localized string, not the raw key. On the group list, only the selected group should get the red 4-pixel frame, and opening the menu panel must not throw while painting.